When a UDF throws, the value it hands back to Excel depends on which function threw. Some catch blocks go through GetExcelError, others through GetExcelErrorValue, GetExcelErrorWrapperNA, GetExcelErrorParsedWrapper or GetUdfReturnWrapper. So one unexpected exception can show up as different error kinds, or as differently shaped return objects, from one function to the next. Exception failures should come back the same way everywhere: the same error wrapper, carrying the check code and the exception text. Sheets, callers and support staff could then recognise and handle an exception result in one way, whichever function raised it.

In this file every catch block has the same shape. It builds a UdfCheckAnswer with a per-function code, such as itgenuck055, itgenuck226 or itgenuck229, and the text "Error on execution.". It then returns UdfUtilities.GetExcelError with the owner, executionOptions, ErrOrigin.Exception, executionHints, that answer and the formatted exception. The blocks in the other UDF classes pass the same arguments but call different helpers, among them GetExcelErrorValue, GetExcelErrorWrapperNA, GetExcelErrorParsedWrapper and GetUdfReturnWrapper. Judging by the names, these give different error kinds (for example #N/A versus #VALUE) or different wrapper types. That is the inconsistency: how a failure looks depends on which file caught it, not on what went wrong.

The fix I want is one helper that every exception path calls, GetExcelErrorWrapperValue, with the same argument list the current helpers already take. Each call site then changes only the method name. The check codes, messages, exception text and the #if guards around these methods all stay as they are. I could instead make each old helper forward to a common implementation. But that leaves five names that suggest different behaviour and invites the next catch block to choose one at random. A single name at every call site makes the rule obvious. Once nothing calls them any more, the older helpers can be retired or kept for non-exception paths. I still need to check where else each one is used before touching it.

A few points need care. The return types of these UDF methods must accept whatever GetExcelErrorWrapperValue returns. GetUdfReturnWrapper and GetExcelErrorParsedWrapper probably return a wrapper type, while GetExcelError may return a plain object, so each signature needs checking, and so does the code that consumes those results downstream. The functions that returned #N/A will now report a value error instead. Any sheet logic that tests with ISNA on those results would change behaviour, so that is worth mentioning to users. HandleUdfException is still called before the return wherever it was called before.

This touches many files, some with several catch blocks. A search for the old helper names limited to ErrOrigin.Exception calls should confirm that none remain. For tests, I would force an exception in one representative UDF from each class. Each should return the same wrapper type and error kind, keep its own check code (for example itgenuck226) and include the exception text. A test should also confirm that the non-exception error paths are unchanged.